Under Mono, the model listing breaks because directory paths come back with '/' separators. The relative paths used for the mod folder, groups and model entries can start with a leading '/', and group names come out with forward slashes. That stops snapshot entries from matching the disk listing, which the list relies on to keep its selection. Relative paths and group names should look the same on every runtime: no leading separator and backslash-separated.

The directory walk builds each relative path by cutting the root off FullName and then calling TrimStart('\\'). This applies to `rel` against modDir, `entityRel` against s.EntityRoot, and `relDef` against the entity root. On Mono, FullName uses '/', so the trim removes nothing. `entityRel` then keeps a leading '/' and inner forward slashes. The prefix tests on `rel` and `IsGroupDir` compare against backslash forms, so they probably fail too, and the groups recorded in s.Groups do not split on '\'.

For the directory paths I replace '/' with '\\' before trimming, so later code only ever sees one separator. `relDef` sets model.Relative, and the Category computation relies on its length arithmetic. Those lengths do not change if only the first character is stripped, so there I only widen the trim to also strip '/'. I still need to check whether the disk-listing path builds Relative the same way, because the snapshot's values must equal it. The AddGroup helper elsewhere has the same TrimStart('\\') on a path cut from entityRoot, so it needs the same normalization.

A test should run on Mono and check three things. Snapshot Relative values must equal ListModels' Relative values. The first Relative must start with the group name rather than a separator. Groups must come out as "g", "g\\sub", "h", which shows nested groups use backslashes.